The part library windows use several spellings for the same library state. The sample state appears as Sample in one file and SampleLib in another, and the custom and standard states have similar pairs. This means the states only work if the enum keeps near-duplicate members, or the build breaks. Each state should have one name that every file uses. Opening, refreshing, dragging and the context menu for sample libraries must keep working exactly as they do now, with read-only behaviour for samples unchanged.

This window checks for the sample state in five places. Opening a sample library node sets currentLibState to Sample before calling OpenCustomLibrary. The ON/OFF refresh path runs RefreshCustomLibScreenWithOnOffState when the state is WNVCustom or Sample. The drag handler twice sets IsMovingSampleInPartLib when the state is Sample. The context-menu setup clears the menu when the window is in read-only mode or shows a sample library. The node-click handler in the sibling code sets SampleLib for a sample node, and the custom-tab code compares against Custom where other code uses CustomLib. So "sample" and "custom" each go by two names, depending on who wrote the line.

I am standardising on one upper-case name per state: STANDARD, CUSTOM and SAMPLE. I am not adding aliases to the enum, because two members with the same meaning keep the ambiguity alive and let new code pick either. A plain rename makes the compiler find every stale reference across the part library files. In this file only the sample spelling changes. I am leaving the WNVCustom comparisons as they are. Whether that member should fold into CUSTOM still needs a look at the enum and its other users. The same cleanup touches eEntityType and eImage names in neighbouring files. I have to finish the other files so nothing still references a member that no longer exists.

The rename should not change behaviour, so the condition logic stays exactly as it is. A test should open a sample node and check four things. The state should read as the sample value. The context menu should be removed. A drag inside the library should mark IsMovingSampleInPartLib. Toggling ON/OFF should refresh the custom screen. A custom-library test should confirm that New and Import are still enabled only when the saved mode is not read-only.